The extension-number allocator is hard to read and partly misleading. The counter holding the next number to hand out is named as if it were the stored maximum. A comment claims the first number issued is the stored maximum itself, so with a maximum of 41 the queue would hold 0000041 to 0000050. That is wrong: the queue starts one above the stored maximum. Generic names like obj, result and entityString hide what the values are. The names and comments should describe what the code actually does, with no change in behaviour, so that nobody misjudges which numbers get issued.

The entity keeps a static queue of preformatted extension numbers. On first construction it asks ProposalBO.GetExtensionNumber for a starting value, then enqueues maxCount formatted numbers, incrementing a static counter after each one. DeQueue takes the head under lockObject, decrements count, and refills the tail with the counter's current value before incrementing it again. The public accessor lazily creates the singleton under the same lock and returns the dequeued string, or "-1" when nothing came back.

The trouble is in the naming and the comments, not the logic. The counter is called maxNumber, but after the first enqueue it never holds a maximum. It always holds the next value to be formatted and issued. The comment in the constructor goes further and says the first number handed out is the stored maximum rather than maximum plus one, giving 0000041 to 0000050 for a stored 41. Since GetExtensionNumber already returns the stored maximum plus one, the real range is 0000042 to 0000051. A reader who trusts the comment could "fix" a non-existent off-by-one and start issuing duplicate numbers. So I'll rename the counter to nextNumber and rewrite that comment to state the plus-one behaviour and the correct range.

While I'm here, I'll name the other values for what they hold. The singleton field extNumber becomes extensionNumberEntity, so it no longer reads like a number. The Object locals and the EnQueue parameter called obj become extensionNumber, since every one of them is a formatted extension number. In GenerateExtensionNumber, entityString becomes number and result becomes zeros, because result is only the padding and not the return value. The entityStringLength temporary can go: the loop can read number.Length directly, and the method can return zeros plus number without first reassigning into the string variable. I considered replacing the loop with a built-in pad call, but I'd rather keep the same loop so the output stays obviously identical. That matters most for inputs longer than seven characters, which must still come back unchanged.

I'm deliberately not touching control flow. The lock placement, the count checks, the silent drop in EnQueue once maxCount is reached, and the "-1" fallback all stay exactly as they are. The existing comments about them stay too, apart from the renamed identifiers. That keeps this a pure clarity change that can be reviewed without reasoning about concurrency or allocation.

All the renamed members are private or local to this class, so nothing outside it should need to follow. A quick search for maxNumber and extNumber across the solution is still worth doing, in case anything reaches them by reflection. The same kind of cleanup is going through other files in parallel, such as parameter and local renames and correcting the Cencel_Recommendation spelling, but those are independent of this class.

A test should pin down behaviour that must survive the rename. With a stored maximum of 41, the first number returned should be 0000042, and successive calls should return consecutive values. Padding should give 0000123 for 123 and leave 12345678 unchanged. The accessor should still return "-1" when nothing can be dequeued. Running these against the code both before and after the rename should give identical results.